Editing meetings breaks in two ways. On machines whose regional settings use a date or time separator other than "/" and ":", the time boxes and the saved start and end times are written and read through that locale, so saving can throw. When a meeting's details cannot be fetched, the edit form crashes instead of opening, because the data has no organizer or times. Also, opening an existing meeting and changing nothing can still count as a change. Saving should work in every locale, an unfetchable meeting should open as an empty form, and an untouched form should count as unchanged.

In Save, the start and end strings are built with string.Format, which uses the current culture, and then read back with DateTime.ParseExact against "yyyy-MM-dd/HH:mm" in CultureInfo.CurrentCulture. In a custom format, "/" and ":" are not literal characters: they stand for the culture's date and time separators. The code writes a literal slash, and the hour box holds whatever the form wrote. So on a locale whose separators differ, the string and the pattern disagree and ParseExact throws. Loading the form has the matching half of the problem. starthourmin and stophourmin are filled with string.Format("{0:HH:mm}"), which writes the culture's time separator, perhaps a dot, and Save then fails to parse its own output.

I will make the invariant culture the single rule on both sides: in Save, for the two Format calls and the two ParseExact calls, and in the form loader, for the two HH:mm boxes. The new-meeting path in the form class fills the same boxes the same way, so it needs the same treatment. Otherwise a new meeting keeps the locale bug. Parsing with a culture-agnostic pattern built from escaped separators would also work. But that still leaves the writing side culture-dependent, and applying one culture everywhere is simpler to reason about. The server-time parse in the loader already uses InvariantCulture, so this matches it.

The second problem appears when Loadform's Load() cannot fetch the meeting. The data then holds defaults: Organizer does not map to anything, so usernamemap1[Organizer] throws KeyNotFoundException, and starttime and stoptime are probably null, so ParseExact throws. I will guard the lookup with ContainsKey and leave the username box empty for an unknown organizer. For missing times I will fall back to the current time in VirtualMeetingOp.servertimezone, formatted as the server string "yyyy-MM-dd HH:mm:ss". Then the rest of the conversion runs unchanged and ends at local now. A missing stop time takes the start time. Building a server-format string, rather than branching around the parse, keeps a single code path.

The third problem is the change snapshot. The form class currently calls TrySave after both branches and stores formdata.FormData("") in oldFormstring. For an existing meeting, I want the snapshot taken inside Loadform, right after formdata.Load(form): I will call formdata.Save(form) and record FormData(""). That snapshot holds exactly what Save reads back from the filled form, with display labels and server times, so FormChanged compares like with like. The form class must then do its own TrySave snapshot only in the new-meeting branch. Otherwise the two snapshots overwrite each other. I will also update the FormChanged summary to say the snapshot now comes from Load or Loadform.

For edge cases, the organizer lookup has to tolerate both an empty key and an unmapped one, and ContainsKey covers both as long as the value is not null; that still needs a look. A minute value near midnight can move the date when converting through UTC, but that conversion is unchanged. The fallback start time goes through the same server-to-local conversion, so it should show local now.

The tests should pin down three things. First, opening an existing meeting, calling formdata.Save on it and then FormChanged returns false. Second, a meeting whose fetch fails, for example after logging in with a wrong password before pressing Edit, opens with an empty name and an empty username instead of throwing. Third, the existing check that the hour boxes read "14:30" and "15:30" keeps passing, which guards the invariant formatting.